In the Game16C panel code, the helpers that clear or refresh every GroupButtonJJ and the routine that resets the left random buttons carry throwaway names like temp and temp2, an unused index counter, and needless intermediate arrays. This makes them harder to read than they should be. They should be cleaned up without changing behaviour, matching similar tidying in the sibling game panels.

Right now the clear-group-values method and UpdateTotalBalanceGroup each store the result of GameObject.FindObjectsOfType<GroupButtonJJ>() in a local array named temp, then loop over it with a variable named temp2. These names say nothing about what the code is doing. OnClearLeftRandom sets up an int index and increments it on every pass over secLeftRandom, but never reads it, so it is dead code. I'll iterate the FindObjectsOfType result directly, rename the loop variable to groupButton, rename the Button loop variable to randButton, and drop the counter. Every call still runs once per element, so behaviour is unchanged.

The comment above the clear method still holds: the call searches the whole scene, so it reaches every active GroupButtonJJ, not only the ones in this panel. Scoping the search is a separate behaviour change, so I'm leaving it alone. The same cleanup is going into Game52C, GameSpin and GameJoker, so the panels stay consistent. No test change is expected, since nothing observable changes.